The wizard navigation test checks which page is current by reading the control's SelectedPage. It should instead check what the user actually sees, namely that the expected page is visible. That way, blocked validation, forward steps and back steps are all verified as the user experiences them.

Right now the test compares control.Pages[n] against control.SelectedPage after each Next or Back click. That only proves the control's internal pointer moved. It says nothing about whether the right page is on screen. The Shown counters on wizard.First and wizard.Second cover the page events, but nothing covers what is displayed. I want each navigation step asserted through the page's Visible property. That covers the blocked Next after the "Enter a name." message box, the successful Next to page 1, and the Back to page 0 that skips validation. Asserting Visible is closer to the user-facing contract, and it doesn't tie the test to SelectedPage staying part of the control's shape.

One thing to watch is that Visible on a child control depends on the parent chain being visible. The form presumably gets shown earlier in this test, but I should confirm that. Otherwise every Visible check would read false. Checking only that the target page is visible doesn't prove the other pages are hidden. I may want to add that later. The Shown count assertions and the message box capture stay as they are.